Afflictions are status effects, but AfflictionGameData stands alone as a plain record. Code that handles status effect data cannot accept an affliction. AfflictionGameData should be usable wherever status effect data is expected, keeping its own data type ID, bundle and empty instance.

AfflictionGameData currently derives straight from GameDataObject. It declares its own DataTypeID, BundleName ("statuseffects") and a lazily built static Empty. Its summary only says its values are read through AfflictionComponent. Afflictions are really status effects with a name, icon and affliction type, so I want the class to derive from StatusEffectGameData. I prefer that to duplicating the status effect components on the affliction record, because then any code taking a StatusEffectGameData accepts an affliction directly.

StatusEffectGameData probably declares its own DataTypeID, BundleName and Empty with the same names. I mark the affliction's versions `new` so they hide the base members on purpose and avoid a warning. The GUID and bundle values stay the same, and Empty still returns an AfflictionGameData. I still need to check that AssignComponentLinks calls base first, so the inherited status effect links are set. I also need to check whether references to status effects should now accept the affliction type ID. A test should confirm that an affliction record resolves its status effect components and that Empty is non-null and of the affliction type.